The public property that reports the transfer block size is misspelled as TrasferBlockSize, so callers have to type the typo and the API looks careless. It should be spelled correctly as TransferBlockSize. The reported value and the download behaviour that depends on it must stay exactly as they are.

The getter returns a fixed 1024. The download path uses it in two ways: it sizes the read buffer when a response has a non-zero ContentLength, and it gives the count passed to each stream read, in both the synchronous and the asynchronous branch. The only fault is the name. I am renaming the property itself rather than adding a correctly spelled alias next to it. An alias would keep the typo in the public surface for good, and a constant getter gains nothing from having two names.

Every internal use in this class has to follow the rename. Callers outside the file probably exist, since the property is public, so I still need to search the project for the old name. I am also cleaning up the awkward syncSyncWebRequestLck field name in the synchronized web request helper, without changing what it does. A test should check that TransferBlockSize returns 1024 and that a download still reads in blocks of that size.